The teleport chat commands (tpxyz, teleportxyz, tprel, teleportrelative) break when given fewer than three numbers or non-numeric text: an exception escapes instead of a reply to the player. Numbers are also read with the current culture, so "1.5" means something different on a German-locale machine. The commands should reply with a usage hint when input is bad and should always read a dot as the decimal point.

Right now the handler calls float.Parse on splitStr[1], [2] and [3] with no checks. A short command throws IndexOutOfRangeException, and text that is not a number throws FormatException. Parse also follows the current culture, so on a comma-decimal locale "-0.5" gets misread. The example console host probably wraps ChatCommand in a try/catch only to survive these throws. I'll check the length first, then use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture for each coordinate. On any failure I append "Usage: /" plus the command word as typed, plus " X Y Z", and return before anything moves. Keeping splitStr[0] in the reply means an alias or upper-case spelling is echoed back as the user wrote it.

Only input parsing becomes invariant. The "Teleported to" reply still formats with the current culture, so under German it shows "1,00". I'll drop the console try/catch since nothing should throw now. Tests should set a "de" culture and pin three things: dot decimals parse correctly, bad or missing arguments return the usage text, and the position stays unchanged after a bad command.